When the config file exists but has no appSettings section, or fails to parse, looking up a key crashes with a null reference instead of behaving as a missing key. Both the single-value and list-value lookups should handle this gracefully and respect the throw-on-error setting.

Both lookup paths in ZalveLia.Setup call VerifyIfConfigFileExists and then ReadConfig, then immediately call Contains(keyName) on the result. A comment already notes that ReadConfig can return null when the file exists but lacks an appSettings section or fails to parse. In that case the Contains call throws a NullReferenceException. This happens before the throwExceptionOnError branch is reached, so a caller who asked for no exceptions still gets one, and with an unhelpful type.

I want to coalesce the null into an empty Hashtable at both call sites. The existing missing-key branch then handles it naturally: it throws or returns the default according to throwExceptionOnError. I prefer this to adding separate null checks, which would duplicate that branch. I'm also leaving ReadConfig alone, since other callers may rely on its null result; that still needs a look. I'll update the comment to say the null case is treated as an empty section.

Tests should cover a config file with no appSettings and an unparseable one. Each should be run with throwExceptionOnError true and false, and for both the single-value and the IEnumerable<string> lookup.